In the video tutorial sub-panel, the field that holds the video's render texture has the terse name `rt`. That makes the setup and cleanup code harder to read at a glance. It should get a descriptive name, with behavior left exactly as it is.

The panel creates a RenderTexture of 870 by 1024 in ARGB32. It assigns that texture to the child RawImage and to the video player's targetTexture. In OnDestroy it releases and destroys the texture if it is not null. The field is a private instance member called `rt`. That abbreviation reads poorly next to descriptive names like `rawImg` and `player`, and it does not say what the texture is for. I'll rename it to `renderTexture`.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection, serialized references or partial declarations that use the old name. The field has no SerializeField attribute, so inspector data should not break. The change touches the declaration, the creation and both assignments, and the null check, Release and Destroy calls in OnDestroy. The null check and cleanup order stay the same. A test, or a manual check, should confirm that the RawImage and the player still share the same texture and that destroying the panel still frees it.